The daily-mission counters in the projectile scripts are read into locals with vague or misleading names. In Arrow the name is temp, and elsewhere it is i_AllShootTimes for what is actually a monster-hit count. Each local should say what it counts, the same way in Arrow, Bullet and BombAttack, so maintainers don't misread which mission each feeds.

In Arrow, when a player-owned arrow hits something, the code reads UIDailyMissionMgr.Key4 from PlayerData into a local called temp, increments it and writes it back. Later, when an AIPlayer dies from the hit, it does the same with Key6, again through a local called temp. The two temps sit in different blocks, so they never clash. The problem is the name: a reader can't tell that one counts monster hits and the other counts kills without looking up what the keys mean. Bullet and BombAttack have the same blocks, but there the Key4 local is i_AllShootTimes, which suggests shots fired rather than hits on a Monster, and the Key6 local is killMonsterNum.

I'll name the Key4 local monsterHits and the Key6 local kills in all three scripts, so the same counter has the same name everywhere. I'm leaving the keys, the increments, the isPlayHint logic and the GetInfoType checks as they are, so behaviour doesn't change. A quick check that the Key4 and Key6 counts still go up by one per player hit and per kill is enough.